The boolean passed to the cat slot UI when cats are spawned has names that say the opposite of what it holds. In the gacha spawn path it is called `isInFlyingSlot` but starts out as "not flying". In the save-restore path it is called `flying` but is true for cats that do not fly. The names should state the real meaning, so the next reader does not flip the logic by mistake. Behaviour should stay the same.

In the gacha spawn loop the local starts as `!chosenGachaCat.flying`, is then filled by the `out` argument of `FindBestActorPos(catData.IsFlying, ...)`, and is passed to `mUIPopulator.AddCat`. The `out` write replaces the first value, so what reaches `AddCat` is whatever `FindBestActorPos` reports. In the restore path, `flying` is `tickerInit != null && !tickerInit.flying`, and the comment there admits it is passed on "as it stands". Both call sites feed the same `AddCat` parameter with a value that means "this cat does not fly", so I am calling it `needsPlatform` in both places, and the restore-path comment will say so in those words.

This is only a rename. I am not changing the logic here, because either way of changing it would alter which UI each cat gets. I still need to check that the `out` value from `FindBestActorPos` means the same thing as `needsPlatform`, and whether `AddCat`'s parameter name agrees with it. A test should pin that both paths pass `AddCat` the same bool as before, for flying cats, non-flying cats, and a missing `tickerInit`.